Restarting point-to-point playback while an earlier run is still going makes two animation runs fight over the camera. Recording can also start with camera states that are stale or empty. Playback should restart cleanly, and recording should always use camera data built from the current points and anchors.

Right now the method that collects the place-marker visibility components ends by assigning `_animCoroutine = StartCoroutine(Processing())`. It never checks whether an earlier coroutine is still running. If it is triggered twice, the first coroutine keeps going and the field only holds the newest one, so the old one can no longer be stopped. My fix is to stop any existing `_animCoroutine` before starting a new one. I'm choosing this over ignoring the second request because a restart should pick up the freshly gathered markers.

In the recording setup, `_pointToPointBuilder.UpdateData` refreshes the fly time, height and delay. Nothing rebuilds `cameraStates` afterward, though. I plan to fill it right there with `_timelineDataFiller.GetPtpData`, passing `Double3Positions`, `AnchorDatas` and `false`. What that flag does still needs a look. Tests should pin down two things: triggering twice leaves only one coroutine running, and `cameraStates` matches the current builder data when recording begins.